The test-plan endpoints have no end-to-end coverage. Nothing checks that a client can list the parameter profiles available for an object, drill down into its parameter and method definitions, assign them as a test plan, and then see the assignment reflected. The flow should be covered for a sample object. It should also confirm that assigning a plan to one object leaves an unrelated object's test plan empty.

The protocol tests already exercise the parameter-profile definitions through Host.Json and the Texts helper. Nothing walks the TestPlan controller yet. I want one test that goes through the endpoints the way a client would. It lists profiles for Sample 5 and picks profile 61, which should start unassigned. It feeds that profile back to get its single parameter, expecting "pH". It feeds the parameter back to get its methods, expecting "Potentiometry". It posts the profile and parameter pair to AssignTestPlan, expecting an empty JSON string body. After that, GetFull filtered to ParameterDefinition items should list "pH", and profile 61 should now report Assigned as true. The target string "?type=Sample&args=5" is shared by all of these calls, so I keep it in a constant.

The service side probably needs work before this passes. That includes the TestPlan routes taking a posted body for the drill-down calls, persisting an assignment per object key, and computing Assigned from the stored plan. I still need to check how Host.Json and Host.Send serialize anonymous objects and JSON tokens. The isolation check matters because an assignment keyed only on the args value would leak across object types. So the test asserts that the test plan for Request 5 is empty, which pins the assignment to both type and args.